A few spots in the SmartView custom logic are written in roundabout ways. One builds a string from a char just to strip '#'. One declares a throwaway double before formatting it. One makes a call whose result is discarded. I want them tidied so the code reads plainly, with no change in behaviour.

This is a cleanup with no behaviour change. In the tag-name builder, `'#'.ToString()` only produces the string "#", so passing the literal gives the same `Replace` call. The comment above it says `getScreenTag` always returns null there, so the method still throws and returns null through the catch. I'm not fixing that here, and a test should not assume it is fixed. In the value-list fill, the double branch declares `number`, assigns it and then formats it with "F2". A single cast-and-format expression gives the same text.

Near the second list fill there is a bare `SVTags.GetValue(item).GetType().ToString()` whose result is thrown away. If `GetValue` returned null, this line would throw. But the branches just above it already call `GetType()` or `ToString()` on that same value, so deleting it probably changes nothing. I can't show that `GetValue` has no side effects from here. Worth a glance, though a repeated read is unlikely to matter.